When overwriting an existing file fails during the save-as step, the failure is only asserted and material mapping still runs against the file that was never written. The user should be told the overwrite failed, and no mapping should happen on a file that was not saved.

Right now the catch block around the overwrite only calls SCAssert.Assert with the exception message, and execution falls through to SteelModelManager.MapMaterialsToAS(doc, FileNameToSaveAs, true) using the chosen name. In a release build the assert probably does nothing visible, so the user gets no feedback. Mapping then targets a path whose contents were not replaced, which could leave the file stale or in an unclear state.

I keep the assert for debugging and add a MessageBox.Show with the same message so the user actually sees the failure. Then I clear FileNameToSaveAs to null and guard the mapping call with a null check. Reusing the existing variable is the smallest change that fits the current flow, rather than adding a separate success flag. Other places that read FileNameToSaveAs after this block still need a look, to confirm that a null value is handled there. A test should force the overwrite to throw, then check that the message is shown and that MapMaterialsToAS is not called. On the normal path, mapping should still run with the chosen name.